When an estimate's detail rows have a font column that is an empty string rather than NULL, the default font is never filled in. Those rows then get copied without a usable font. Empty font columns should be given the default font exactly as NULL ones are.

UpdateFontSetting walks the seven font columns (MeishoFont through TekiyoFont) and, for each one, runs an UPDATE on tblMeisaiTmp for the given MitID. That UPDATE only touches rows where the column IS NULL. The default font comes from GetDefaultFont, which gets a flag set when the column name starts with "Mit", so the numeric columns are right-aligned. A row whose column holds '' probably comes from an insert or an edit that writes blanks instead of NULL. Those rows are skipped, so CopyMitMeisaiData later copies an empty font. I widen the WHERE clause so it matches IS NULL OR = ''. The OR must be wrapped in parentheses, or it binds against the MitID condition and updates other estimates' rows.

I could normalise blanks to NULL wherever they are written, but I don't know every writer. Fixing it here covers all of them. Whitespace-only values are still left alone, which is probably fine. A test should seed one row with NULL, one with '', and one with a real font. It should also seed an empty row under a different MitID. Only the first two rows should change, and the numeric columns should get the right-aligned default.